When a node resizes itself during its own redraw, its quads end up at the wrong size for a frame. The usual case is a label shrinking its text to fit. Today the redraw computes the node's matrices, then lets the node redraw, and at that point the label changes its scale. The quads it fills still use the old matrix. They only catch up on the next frame, so the label flickers or draws oversized for one frame. A node that changes its own transform while redrawing should show the new size in the same frame.

In Redraw, FNode checks whether its matrix is dirty (or forced dirty). If so, it rebuilds mMatrix with SetScaleThenRotate, concatenates that with the container's mConcatenatedMatrix, and calls UpdateLocalMatrix. Then it handles alpha, calls RedrawInternal, and recurses into the children. For a quad node, RedrawInternal refills the quads through PopulateRenderLayer using the matrices already computed. A label that shrinks to fit changes its scale inside that redraw, which sets mMatrixIsDirty again. The quads were just filled from the stale matrix, and the dirty flag waits until the next frame, so for one frame the vertices don't match the node.

The fix is to notice the re-dirtied flag right after RedrawInternal, rebuild the matrices, and redraw once more before moving to the children. I'll pull the matrix block out into a private UpdateMatrices so both call sites share it. In the second pass I call RedrawInternal with wasMatrixDirty true and the force, depth and alpha flags false. The quads refill at the new size, and depth work isn't repeated. I also set wasMatrixDirty to true so the children are forced dirty and recompute against the parent's new concatenated matrix. Another option is to loop until the node is no longer dirty. That risks never ending if a node keeps toggling its size, so I allow exactly one extra pass. The other option is to leave it for the next frame, which is the bug itself. A node that re-dirties itself again during the second pass stays dirty and is handled next frame.

A test should use a label that shrinks to fit during redraw. After a single stage redraw, its vertices in the render layer should match the new scale, not the old one, and its children should reflect the parent's updated matrix in that same frame.